The analytics project does not build. Several callers read the results of the repository's reparto methods by field names that those results do not have. The periodic-repartos window, for example, reads the done runs by their id, axis, date, period and moved amount under names the repository does not use.

The step that copies the web configuration into this program also needs to turn a template Id from the source into the local Id, matched by template code.

I want the project to build again, with one consistent set of names between the repository and its callers, and no change in behaviour.

Right now `RepartosHechos` returns tuples named `idReparto`, `codEje`, `fechaDesde`, `fechaHasta`, `cuando`, `usuario`, `importe` and `imputaciones`. The periodic-repartos window reads `CodEje`, `Hecho`, `Desde`, `Hasta` and `Movido`. It also reads `Id`, which I will change to `IdReparto`. `SimularElReparto` labels the string in its leftover and waiting-for-close lists as `cuenta`, but those lists go by centre, so `centro` is the right name. Callers probably read it that way. Tuple element names only matter at compile time, so renaming them changes no runtime behaviour. Only the code that reads them by name is affected.

I could instead rewrite every caller to use the repository's lowercase names. But the window's names describe the data better. `Hecho` is when the run happened, and `Movido` is what it moved. Several places already use them. So I will align the repository with its callers. That includes the filter near the end that keeps the runs of one axis: it compares `CodEje`, trimmed and ignoring case, and projects `IdReparto`, `Desde` and `Hasta`, keeping the newest-first order. The same reasoning applies elsewhere. `EjecutarElReparto` is called with `rehacerSiYaEsta`. The results of `LoQueSeGuardaDeUnCentro` and `LoQueSeGuardaDeUnGrupo` get the names `Columna` and `Valor`. In the other part of the repository, the concatenated pair needs an explicit `Imputacion:` name so that `x.Imputacion` resolves.

For the configuration copy, the local Ids are already indexed by trimmed template code in `idDe`, which ignores case. Code further down, probably the copying of repartos that point at templates, needs to turn a source Id into the local one. I will add a small local function inside that method. It looks the source Id up in `cfgDeLaPaginaWeb.Plantillas`, takes its code and trims it, then looks that code up in `idDe`. It returns 0 in three cases: the source Id is missing, its code is empty, or no local template has that code. The caller has to treat 0 as "no template here" and must not write it as a real Id. I still need to check that each use does that.

A test should check three things. First, `RepartosHechos` filtered by axis still comes back newest-first and matches axes regardless of case or surrounding spaces. Second, the template mapping gives the local Id for a code that exists and 0 for an unknown source Id or an empty code. Third, the window's list of done runs shows the same Id, date, period and amount as before. Beyond that, a clean build is the main proof.